The column drawing code for buildings passes neighbour flags to each block through conditional expressions of the form "cond ? x : false". The same pattern appears in other drawing code, as negated ternaries. These expressions are hard to read and easy to get wrong. Rewrite them as plain boolean logic so the conditions can be read at a glance. Rendering must stay exactly the same.

In both the normal and the on-top draw loops, each block gets three flags. The first says whether the previous column has a block at this index, the second whether this column has a block above, and the third whether the next column has a block at this index. The first and third flags are currently built as "previousColumn != null && previousColumn.CurrentState == Normal ? previousColumn.Blocks.Count - 1 >= index : false". That is logically just a conjunction. So I am collapsing each one into a single && chain: non-null, Normal state, and Blocks.Count - 1 >= index. Short-circuiting keeps the null check ahead of any member access, so no null dereference is introduced. The bound comparison stays exactly as written, Count - 1 >= index.

I am leaving the mixed spelling alone, Column.State.Normal in one place and bare State.Normal in another. Both resolve inside the class, and this is a readability pass, not a rename. The middle argument, index < Blocks.Count - 1, stays unchanged. Elsewhere I am applying the same kind of cleanup. The dinosaur head condition "!(a != X && b != Y)" becomes "a == X || b == Y" by De Morgan, and the credits checks stop negating StartsWith("$B$") and swap their branches instead. A test, or a visual comparison, should confirm that the neighbour flags still come out false when a neighbour is null, is in a non-Normal state, or is shorter than the index.